The type carrying a pointer's start and end coordinates is called `TouchState`. It is used for every pointer source: mouse buttons from `GetButtonState`, pointer events on `IInputSink`, and editor tools such as selection and placement. The name suggests it only covers touch input, which misleads anyone reading the map editor or input code. The type should be renamed to `PointerState` across the codebase, including the public input and renderer interfaces. The rename should be complete and consistent, with no change in behaviour.

In the editor map class, `IsMove`, `IsClick`, `DrawSelectionPreview` and `ApplySelection` all take a `TouchState` describing a drag rectangle. It holds X1/Y1 for the start, X2/Y2 for the end, plus Width and Height. Locals such as `bounds` and `snapped` come from `renderer.Transform`. That value is not touch-specific: the editor screen gets it from `GetButtonState(1)` for mouse panning and from the `OnPointer*` callbacks. The name is simply wrong for what the type carries.

The core of the work is renaming the type itself. A type alias or wrapper would leave two names meaning the same thing. Everything that names it has to follow: the `Renderer.Transform` signature and its implementations (including `HudOverlayRenderer`), `InputState.GetButtonState` and `GetTouchState`, the `IInputSink` pointer callbacks, the `IconPainter` tool interface and its overrides, and `MapEditorScreen`. Here, only signatures and local declarations change. The bodies, the `PickRadius` comparisons and `SelectMode` handling stay as they are. `GetTouchState` and `IsTouchDown` keep their names, since they really are about individual touches. Only the type they return changes.

Since this is a pure rename, the compiler is the main check: any missed `TouchState` reference fails the build. Other overrides of the pointer callbacks probably exist and still need a look. A test should confirm that selection behaviour is unchanged. A drag smaller than `PickRadius` in both dimensions is treated as a click. A Replace-mode drag starting on a selected element moves the selection by the snapped offset.